The duplicate-username check for memberships is wrong. It compares the stored Membership_UserName against each entry's email address, not its username. Genuine username collisions go undetected, and entries can be flagged or missed depending on their email. The check should compare usernames.

For each membership, the filter gets an OR'd clause of the form "Membership_UserName = X and Membership_ID != Y", where Y is that entry's MembershipId. The clauses are wrapped in parentheses so the tenant filter applies to all of them. The problem is that X is membership.EmailId. The query asks whether any other membership has a username equal to this entry's email. That only catches duplicates when username and email happen to match, and it misses the real case of two members sharing a username. Even the comment says EmailId, so the mismatch looks like a copy slip, not intent.

The fix is to use membership.UserName there, still passed through EscapeSqlValue, and update the comment to match. The exclusion on Membership_ID stays as it is, so an entry still doesn't collide with its own row. A test should cover three cases:
- two memberships with the same UserName but different emails are reported as a conflict;
- an entry whose email equals someone else's username is not reported;
- a username containing a quote still produces a valid query.

If UserName can be null, how EscapeSqlValue handles null probably needs a look.